When the waiting-queue list reloads, the patient the doctor picked is lost: the list jumps to the first waiting patient, and that patient may be loaded in place of the chosen one. The chosen patient should stay selected and loaded across reloads.

The reload sets DisplayMember and ValueMember on lstWaitingQueue, then assigns the fresh table to DataSource. Rebinding makes the ListBox select the first row and raise SelectedIndexChanged. The handler only checks for a DataRowView, so it treats that automatic pick as the doctor's choice and probably loads the first patient's details over the current one. After binding, I want to look up selectedQueueId in the new table's QueueID column and set SelectedIndex to that row. The handler should also return early while isLoadingQueue is set and selectedQueueId is non-zero, so the events raised by the binding do not replace the chosen patient. When nothing was selected (selectedQueueId is 0), the handler runs as it does now.

There is one edge case. If the chosen entry has left the queue, FindIndex returns -1, which clears the selection rather than picking someone else. I still need to check where isLoadingQueue is set and cleared around this reload, and whether selectedQueueId should be reset when the entry disappears. A test should select a patient other than the first, reload the queue, and assert that both the list selection and the loaded patient stay the same.